In the Android binding for the Zebra printer SDK, the internal printer class has a JNI callback for the Java `setClock(String)` method, but C# callers have no managed `SetClock(string)` to invoke, so the printer clock cannot be set from .NET code. Add a public, overridable `SetClock` that forwards to the Java method.

Right now the class has a static native callback that receives a `setClock` call from Java and forwards it to `__this.SetClock(p0)`. It is followed by `#pragma warning restore 0169`. There is probably also a cached `id_setClock_Ljava_lang_String_` field that nothing on the managed side fills in. The handler expects a virtual `SetClock(string)` to exist, and that member is missing. The fix is a public virtual `SetClock(string)` registered against `setClock` with signature `(Ljava/lang/String;)V` and the existing handler name. I'm copying the pattern the other bindings use, for example `DeleteFile` and `ProgressUpdate`. The method looks up and caches the method ID. If `GetType() == ThresholdType` it makes a virtual call. For a managed subclass it makes a nonvirtual call on `ThresholdClass`, which prevents infinite recursion when a subclass overrides `SetClock` and calls base.

The Java string is created with `JNIEnv.NewString` and always freed in a `finally` block, even when the Java call throws. I still need to confirm that the cached ID field and `class_ref` exist in this class. A test should check that calling `SetClock` on the bound object reaches the Java method with the same string. It should also check that an overriding subclass calling base does not loop back into itself.